When the arena frame shows cards, each card's star display is set from a value that is cast to int at the call site, while the card data carries star as a different numeric type. Star display should take the card's star value directly without the cast at every caller, so star counts stay consistent and callers need no conversion.

Right now the loop that fills each card slot sets number, suit, icon, and then calls UtilForFrame.ShowCardStart(go, (int)pArena.cards[i].star). The explicit cast exists because the star field's type does not match the parameter ShowCardStart takes. I'm changing ShowCardStart, or its overloads, to accept the star field's own type, so this call site just passes pArena.cards[i].star. I prefer that to keeping the cast here, because every other caller would need the same cast. If the field is an unsigned or enum type, a cast could also hide out-of-range values.

The other files change with this: ShowCardStart's signature, and any other call sites that cast the star value, which still need a look. Inside ShowCardStart I have to check how the value is compared against star sprite counts, so a zero or the maximum star value still displays correctly. A test should render cards with zero stars and the maximum stars and confirm the right number of star sprites is shown.